The update tests work out the update server's data root by cutting the served download path at its "/renlanix-files/" segment. That round-trip is fragile and makes the setup hard to follow. The temporary root should be held on its own and passed to the server directly, with the served folder built from it. The check-for-updates helper should also note how Mono's message box stores its text, so the test's dialog handling makes sense to readers.

Right now the test fixture builds `Served` in one step: a random temp directory with "/renlanix-files/EslaMx7/BlockBadv2/" appended. The constructor then recovers the server root with `Served.Substring(0, Served.IndexOf("/renlanix-files/"))` and passes it to UpdateServer.exe under mono. It works, but it depends on that segment never appearing earlier in the temp path, and it hides the fact that the root is simply the random temp directory. I'll keep the random directory in its own read-only field, `Data`, build `Served` from it, and pass `Data` straight into the ProcessStartInfo arguments. The string slicing goes away, and the root the server sees is the same value the test created. Since fields initialise in declaration order, `Data` has to be declared before `Served`.

Cleanup probably refers to these paths as well. I still need to check Dispose and decide whether deleting `Data` instead of `Served` is the right scope. Any test that writes files into `Served` keeps working, because its value doesn't change. I'm also adding a comment above `CheckForUpdates` explaining that Mono's message box is a MessageBoxForm that keeps its text in msgbox_text, since the answering logic depends on that. The existing update tests should still pass once the server is started with the explicit root.